The catalog should keep each library's index and thumbnail cache in the application's own folder, never beside the user's photos. Photo folders should stay untouched, and each registered library should get its own local data area. Two related problems need fixing in the same place. The final scan progress report appears to have its album and photo counts in the wrong order and always reports no skipped count. And when a fresh scan is stored, the scan's own diagnostics are lost: unchecked paths, skipped entries and details, and the diagnostics warning.

Right now the catalog asks storage to ensure a location for the root and passes that whole location object into the scanner. It reads and replaces snapshots through calls that take only the database path. Replacing returns the stored snapshot directly. The final progress report builds its object from the photo count, then the album count, then null. Judging by how the counts are named elsewhere, the photo and album counts are probably swapped, and the skipped count is never passed on.

I am moving to a registration model. Storage registers the root and hands back a per-library record whose directory sits in the application folder. That record carries both the library path and the database path. The scanner only needs to walk the library, so it should receive the library path rather than the whole record. The index load and save calls take the library path alongside the database path, probably so that stored paths can be resolved against the library. Storing becomes a save followed by a reload, so the returned snapshot reflects what the index actually holds. The index does not persist the scan's diagnostics, so the reload would silently drop them. I copy UncheckedPaths, SkippedEntries, SkippedDetails and DiagnosticsWarning from the scanned snapshot onto the reloaded one. When the earlier incremental load failed, the save should rebuild rather than merge, so I pass rebuild whenever incrementalError is set. The reload right after a save is expected to return a snapshot, so I dereference it with the null-forgiving operator. That assumption still needs a look in the index code.

The storage, index and scanner signatures all change with this, and every other caller of them still needs a look. Tests should check several things. A scan that skips entries returns a snapshot that still carries its skip diagnostics after storing. The final progress report gives albums, then photos, then the skipped count. A failed incremental load leads to a rebuild. No index file is written inside the photo folder.